Weapon status diodes on the ship view cannot show whether their weapon is firing, so players get no quick visual cue. Each diode should blink fast while its weapon fires and shine steadily otherwise. A row of diodes should not blink in lockstep.

The diode view already has a way to change its animation through SetDiodeAnimState with the DiodeSetting.AnimState values, and it can fire one-off blinks via Trigger. Nothing maps a weapon's firing state onto those states, though. Callers would have to know which animation state means "firing", and they would probably pick inconsistently. I want one small entry point, SetFiring(bool), that chooses FastBlink when the weapon is firing and Constant when it is not. Then the weapon code only reports its state, and the look stays decided in one place.

Diodes in a row also start their animations together, so they flash in unison, which looks mechanical. I am adding a public timeOffset in seconds to push each diode's animation ahead of its neighbours. Whatever drives the animation timing still needs a look to make sure it actually reads this offset. A test should check that SetFiring(true) leaves the diode in FastBlink, that SetFiring(false) returns it to Constant, and that calling either one twice is harmless.